The default switch colour table and the fallback for the active-high enable mask use bare numbers: 100 for full level, 50 for half level, and 0x07 for the mask. These values are defined by the colour model and by the device defaults, not by this code. If either definition changes, the table and the fallback will quietly disagree with the rest of the designer. These places should take their levels and default mask from the shared definitions, and the resulting colours and mask must not change.

The default colour list is built by index. For indexes below 8, index 7 gets W at 100 and the others get R, G and B at 100 or 0 from bits 0, 1 and 2. For indexes below MaxSwitches, index 15 gets W at 50, index 8 has its own branch, and the rest use the same bit pattern at 50. In a separate method, the else branch sets activeHighEnable to 0x07 before returning true. Each of these numbers restates something defined elsewhere: the full and half steps of the colour scale, and the default enable mask. If the scale or the default ever changes, these copies will drift from it.

I want to reference the named values directly, PkuColor.Full and PkuColor.Half for the levels and defaultActiveHighEnable for the fallback mask. I considered one local constant and deriving half from it, but that would still be a second definition of the scale. First I need to confirm that PkuColor.Full and PkuColor.Half currently equal 100 and 50, and that defaultActiveHighEnable is 0x07. If they do not, this becomes a behaviour change instead of a cleanup. The zero literals stay as they are, and the index 8 branch is not touched.

A test should pin the default table: index 7 W is full, index 3 R and G are full with B at 0, index 9 R is half, index 14 G and B are half, and index 15 W is half. It should also check that the fallback path leaves activeHighEnable equal to the default mask.